Player, NPC and pet entities each carry their own copy of the code that loads the avatar model from its asset bundle, with a blank-object fallback when the art is missing. Any fix to that loading has to be made three times. Avatar loading should live in one place so that all entity types behave the same.

In PlayerEntity, NpcEntity and PetEntity, each OnSetupAvatar builds the bundle name "models/mdl_<modelName>.bundle" and requests the asset "mdl_<modelName>" through AssetLoadManager.LoadAssetAsync. It registers the request with AutoUnloadAsset and yields on it. Then it calls SetAvatar with either an Instantiate of the model or a new empty GameObject named after the model. The only real difference between the three is how modelName is worked out: "role_" plus RoleKey, "npc_" plus ConfigID, or the dragon config's ModelName. I'll move the shared steps into a protected coroutine on BaseEntity that takes modelName. Each subclass keeps its own naming and yields on the helper. Keeping it a coroutine means OnSetupAvatar still waits for the load to finish. AutoUnloadAsset already lives on BaseEntity, so the request is still tracked for unloading.

I prefer this over a virtual "model name" hook in the base class. PlayerEntity does extra setup before loading, so a helper is less intrusive. Other BaseEntity subclasses probably have the same block and still need a look. A test should check that a missing bundle still produces an empty object named after modelName, and that a loaded model gets instantiated and its request is registered for unloading once.